The player-side audio test file has no coverage for how the camera root tracks its target, so regressions in its smoothing or axis filtering go unnoticed. A test is wanted that shows the root easing toward a moving target over time rather than snapping, following only the axes it is configured to follow, and picking up the height too once its actor link is set as a cinematic follower. This belongs with the tests still waiting on Player to compile.

The file gathers tests that can't move into tests/Game.Tests until Player and its related types compile. The header comment names which ones, so adding a test that touches CameraRootFollower means adding that type to the list. Then the pending note stays accurate when someone does the move. The follower needs a ThirdPersonCamera called "MainCamera" in the scene and a kinematic Rigidbody on the target. It also needs an ActorLink and the simulation-based follows array. Setting that array to empty probably keeps the test from depending on any simulation setup. I set highAttachVelocityThreshold to 1000 so a 4-unit jump in one frame doesn't count as a high-velocity attach and snap the root.

The test moves the target to (4, 3, 0) with only followPositionX and followPositionZ on. After one step, x should be partway there, between 0.01 and 3.9, which proves smoothing. After two more seconds x should be about 4 while y stays at 0, which proves the unfollowed axis is ignored. Then I set cinematicFollower on the actor link. I expect y to reach 3 within another two seconds, since a cinematic follower probably follows all axes. I should check this against the follower's code. The tolerances on the smoothed positions stay loose, one decimal, because the smoothing rate depends on the timestep.